When the initial scroll effect is not pending, a collection view control never places its pending initial scroll offset after it becomes synchronized, so the view can open at the wrong position. The offset should be applied whenever it is pending, and the idle hint animation should still start only when it is actually wanted.

Right now OnIsSynchronizedChanged only does anything when newIsSynchronized is true and m_bHasToStartInitialScrollEffect is set. Inside the Loaded-priority dispatch it checks m_bHasToInitializeScrollOffset, calls InitializeScrollOffset, and then always calls StartIdleAnimation. So a pending offset is tied to the scroll-effect flag. If only m_bHasToInitializeScrollOffset is set, the whole block is skipped and the offset is never placed.

I'll widen the outer condition so it fires when either flag is set. I'll also capture the scroll-effect flag in a local before clearing it, and make StartIdleAnimation depend on that captured value. The field can't be read inside the dispatched lambda, because it has already been cleared by then. I'm not splitting this into two separate dispatches, because the offset has to be set before the hint starts. One Loaded-priority callback keeps that order, and layout still finishes first.

Tests should cover three cases. With only the offset pending, the offset is applied and there is no animation. With both pending, the offset is applied and then the animation starts. With only the effect pending, the animation starts.